When the player kills pests in quick succession, the death animation keeps replaying on a pest that is already dead and waiting to be removed. The next living pest never shows its death clip. Each kill should animate the pest that actually dies.

In the kill handler, when gPestsCount is above zero, the code always takes gPetstsList[0], finds its tk2dSpriteAnimator, swaps "move" for "dead" in the clip name and plays it. A killed pest is not destroyed at once. It waits for a delayed destroy, so it probably stays at the front of gPetstsList for a short while. A second kill inside that window picks index 0 again, replays the dead clip on the corpse and leaves the living pest still crawling.

I want the oldest living pest. I take this to be at gPetstsList.Count - gPestsCount, on the assumption that the list keeps spawn order, that killed entries sit in front of living ones until removed, and that gPestsCount counts only living pests. This needs a check where the count is decremented and where entries leave the list. Once a corpse is removed, Count falls with it and the index still lands on the first living pest. Both the lookup and the Play call must use this index. A test should kill two pests back to back, within the destroy delay, and check that the second pest plays its dead clip.